The career team-select screens cannot be written cleanly against the shared menu base class. Its layout holder positions and its active control are kept as plain objects, so screen code cannot read a holder's position or work with the selected team tab without casts or guessing. Menus also cannot be declared with their name, draw depth, whether their SWF is cached ahead, and which sibling menus load with them. The goal is for career menus to state these up front, and to read typed layout positions and a typed active team tab, so the screens compile and behave predictably.

Today `MenuPlus` exposes `vars` and `_activeControl` as `object` with no initial value. Any career screen that wants the stage-relative positions of its corner, left-centre and background-centre holders gets nothing it can use. `CareerTeamSelectMenu` even declares its own `object _activeControl`, which hides the base member instead of sharing it. On construction, the class chains through a constructor that takes an `object`. Nothing records a menu's depth, whether its SWF is pre-cached, its siblings, or a preload count. So the need is to give these members real types and to give menus a way to declare themselves.

I plan to nest a small typed holder of `Point` fields for the six positions inside `MenuPlus`. I will type `vars` as that holder and initialise it to a fresh instance, so reading `vars` on a new menu never throws a null reference. Typing it as `dynamic` or as a string-keyed dictionary would compile, but typos would only fail at runtime. `_activeControl` becomes `TeamButtonTab`, and the duplicate declaration in `CareerTeamSelectMenu` goes, so both use one property. The cost is that the base class now knows about a career type. That is acceptable while only the career screens use it, but it deserves a look later. `GetDreamTeam` in that menu gets typed at the same time. The new constructor takes name, depth, a pre-cache flag, optional sibling names and a preload count. It chains with `(object)menuName`, so the call binds to the existing object overload rather than back to itself. It stores the sibling names and preload count in the class's existing fields, which I still need to confirm are declared with matching types. I will also rename the `_setInteractive` parameter to `state` for readability, with no change in behaviour.

Edge cases: `siblingNames` may be null, and whatever reads the siblings field must tolerate that. The `Point` fields start at their default until the layout fills them. The career file needs a `using` for the geometry namespace, and its unused imports can go. A test should check that a fresh menu has a non-null `vars`, that `Depth` and `PreCacheByDefault` keep what was passed in, and that `GetDreamTeam` returns null for a club that is not a dream team.